The tutorial panel can fail while it is being built. If the TutorialPanelView clip cannot be created from the tutorial swf, the panel's frame is set on a missing clip and construction breaks. The panel should still come up, on the frame for its status, even when the asset is missing.

Right now the constructor creates the TutorialPanelView movie clip into a local. It calls gotoAndStop((int)mStatusBit) on that local before it hands the clip to AddAsset. LinkageSWF.CreateMovieClip can probably return null when the swf is not loaded, since other views are starting to guard their results with "?? new MovieClip()". In that case the frame call dereferences null before AddAsset ever runs.

I'd rather not add a null check here. Instead I pass the created clip straight to AddAsset and then set the frame through AssetAsMovieClip, which reads back what the base class actually stored. The same reordering is going into the select-menu footer and the BW match reward label, so the pattern stays uniform. I still need to confirm that AddAsset substitutes something usable for a null clip, and that AssetAsMovieClip never returns null. Otherwise the failure just moves one line down. The lookup of "ok_btn" through AsMovieClip(mAsset_mc, ...) also needs a look for the empty-asset case. A test should build the panel with the tutorial swf unloaded and expect no exception. With the swf loaded, it should check that the frame matches mStatusBit.